The COM event provider classes in this project name their parameters with single letters. The add and remove accessors take `h`, and the constructors take `o`. At a call site, in IntelliSense, or in a stack trace, these names say nothing about what the argument is. Readers have to open the body to learn that one is the event handler delegate and the other is the connection-point container. I want the parameters given descriptive names across all the event providers so the code reads clearly and consistently. Behaviour stays exactly as it is today.

Each event provider has the same three pieces. The add accessor takes a delegate named `h`. It creates a sink helper, advises the connection point, stores the cookie, assigns `h` to the helper's delegate field and adds the helper to `m_aEventSinkHelpers`, all under `Monitor.Enter(this)`. The remove accessor walks the list, compares each helper's delegate to `h` with `Equals`, and unadvises on the first match. The constructor casts `o` to `IConnectionPointContainer` and holds it in a `WeakReference` with `trackResurrection: false`. The logic is fine. The names are the only problem.

I'm renaming `h` to `handler` and `o` to `container`. `handler` matches the delegate types, which all end in `EventHandler`. `container` matches what the argument becomes, the `IConnectionPointContainer` kept in `m_wkConnectionPointContainer`. I'm leaving the field names alone. The `m_` prefixes, `m_dwCookie` and `pdwCookie` are not what callers see, and renaming fields spreads the change into the sink helpers. I'm also keeping the accessor method names as they are, because they probably follow the `add_X` and `remove_X` event-accessor convention. The same rename goes into every provider: RecordingStateChanged, ProtectionChanged, RootStoragePathChanged, ExposureFinished, ExternalControlStateChanged and whatever others share the pattern. That keeps them uniform.

Positional callers are unaffected, but any caller that passes the argument by name, like `o:` or `h:`, would break. I still need to search the project for that. Inside each method every use of the old name has to move together, the assignment, the `Equals` comparison and the cast, or the build fails. Behaviour must not move at all: same locking, same first-match removal, same weak reference. Existing tests on adding, removing, removing twice after adding twice, and removing a handler that was never added should pass unchanged. A build across all the providers confirms nothing was missed.